The forms that toggle the soft input panel pass its show and hide values inconsistently. Most use bare 1 and 0, and one form casts `Win32Api.SIPF_ON` and `SIPF_OFF` to uint. Every caller should use the same named on/off values directly, with no casts or magic numbers. Then the intent is readable and the call sites stay in step.

In this form, the F12 handler and `pBWiFi_Click` call `Win32Api.SipShowIM` with `(uint)Win32Api.SIPF_ON` or `(uint)Win32Api.SIPF_OFF`. The many other forms that do the same toggle pass literals: 1 and 0, or 0x0001 and 0x0000. The behaviour is meant to be identical everywhere. Each site sets `Win32Api.bSIP` alongside the call, and that flag must track the last `SipShowIM` call made anywhere in the app. Mixed spellings make it harder to see that the call sites agree.

I will write the bare constants at every call site rather than keep the cast here or spread it to the other forms. For that to compile, the `SIPF_ON` and `SIPF_OFF` declarations in `Win32Api` probably have to match `SipShowIM`'s parameter type, and I still need to check them. Their values must stay 1 and 0 so that nothing changes at runtime. A test should confirm that F12 still shows and hides the panel in step with `bSIP`, and that the Wi-Fi click still shows it, sets `bSIP` to true and posts its message.